Several product-database applications, presence simulation among them, register under AppType.Other, and their control-id-style parameters are tagged ParameterTypeExtension.Other. These applications should register as standard applications and their parameters should carry no special extension, so that consumers treat them the same way as other standard entries.

At present the App_PresenceSimulation constructor calls Initialize with AppType.Other, 0xB000, 0x0050 and "Text_emptyText". Two parameter constructors later in the file, one of them probably Par_ControlId and the other a sibling whose comment refers back to it, set ParameterTypeExtension to Other after Initialize returns. Calling it Other misclassifies them. I keep the numeric arguments and the text token unchanged and switch the app to AppType.Standard. Both extension assignments become ParameterTypeExtension.None. I update the constructor comment so it names AppType.Standard. The assignment still happens after Initialize, so the comments about ordering stay accurate.

The same pattern shows up in App_Fault_and_Alarm_Common, App_TimeFunction, App_DES, the logic-gate app and the gate app, and I change them together so they stay consistent. Some comments there still name extensions such as Unsigned16BitValue or Enum2Bytes, so they need a look. A test should create each app and check that it reports AppType.Standard and that its ControlId, ParentId, Position and ChannelName parameters report ParameterTypeExtension.None. It should also check that address, size and default values are unchanged.